Date fields can only be given their validation rules as an array, so even a single rule has to be wrapped by hand. Line definitions should be able to pass one rule directly, or none, as other element types are being made easier to declare.

Right now the DateDataElement constructor takes a ValidationFunction<DateTime?> array. It passes that array to the base with field length 8, DataElementJustification.None, '0' as the fill and no formatter. Date fields probably carry at most one rule each, so every caller ends up building a one-element array. The obvious fix would be a params array, like the one AlphanumericDataElement now uses. That does not fit here, because nullValue is an optional parameter and a params array has to come last.

Instead I'll take a single function. When it is non-null I wrap it in a one-element array. When it is null I pass null, which the base probably treats as "no validation", though that needs a check. Any existing caller that passes an array has to be updated. Tests should show that a date element built with one rule applies that rule. They should also show that an element built with no rule still emits the eight-character null value "00000000".